Several finders in the maintenance screens do not work: product, client, staff and seller searches, the employee finder, client branches, and client and business types. Their search kinds point at codes that have no working search definition behind them, so opening them fails instead of listing. Each of these finders should list the same results as an existing search that already covers the same data. Where a screen filters one of them, the filter should apply, and the columns the screen reads should come back. Users meet these finders on everyday maintenance screens, so they need to work.

Today each member of the finder-kind enumeration in General is a number that Busqueda_Nuevo_BL.Listar looks up as idbusqueda in busqueda_nuevo. If no row matches, Listar throws "Búsqueda no definida". The members Buscar_Producto, Buscar_Cliente, Buscar_Personal, cProducto, cCliente, cPersonal, EMPLEADO, ClientesSedes, BuscarVendedor, TiposClientes and TiposNegocio carry codes like 5083, 5144, 5158 or 5347. Those codes probably have no usable row, so every screen that sets one of these kinds on its UC_Buscador_Nuevo breaks when the search runs.

I can fix this in two ways. I could add new rows under the old codes, or I could point each member at an existing row whose query already returns what the screen wants. Adding rows would duplicate SQL that already exists, and the copies would drift apart over time. So I am remapping the members. Buscar_Producto goes to 5315, the search PRODUCTO_TODOS uses. Buscar_Cliente goes to 5316, the PERSONA_CLIENTE search. Buscar_Personal goes to 5108. cProducto, cCliente and cPersonal go to 5090, 5181 and 5182. EMPLEADO goes to 5087. BuscarVendedor goes to 5107. ClientesSedes, TiposNegocio and TiposClientes go to 44, 46 and 47. Next to each value I note which search it shares, so the reuse is deliberate and visible. One side effect: these members now share values with other members. Anything that turns a value back into a name could therefore get the other name. I still need to check whether any code does that.

Reusing a query raises a new problem. Callers often write their filters with the aliases of the tables they had in mind, such as b., p. or D. Listar always wraps the query as alias a. For that reason, Listar should rewrite a table-qualified prefix in a given filter to a. It must leave quoted literals untouched and must not rewrite dbo. Otherwise the remapped finders would list but fail as soon as a screen filters them. Separately, the third-party person type moves to 5, the value the tercero listing reads. This probably matters to the same screens.

The test should walk every screen's source and collect, for each control, the kinds it is given, the filters it is given and the columns it reads from Tabla. It should then check that each kind lists, that each filter runs on one of the control's kinds, and that each column read comes back together with the kind's value and display columns. A few finders deliberately keep a kind that other screens need for a different list. The test has to exempt those explicitly rather than fail on them.